In Character_James's attack code, the collider returned by the overlap check against the enemy team is held in a variable called `action`. That name says nothing about what it holds and makes the hit logic harder to follow. Give it a name that says it is the thing being struck, with no change to gameplay.

The attack records Attack_last_time and then runs Physics2D.OverlapCircle at Target with radius attack_size, masked to the "Team_" layer of Enemy_team. It keeps only the first collider found, as the comment above it says. That collider goes into a local named `action`, which is then null-checked and asked for a Health component. Nothing is wrong with the behaviour. The problem is the name: it reads like a verb or a command object, not the enemy collider being hit.

I am renaming the local to `target`. It is a method-local, so no other file changes. Its uses are only the null check and the TryGetComponent call. Still, I need to check that nothing further down the method uses `action`, because a leftover would fail to compile. `target` is close to the existing `Target` field or parameter but differs in case. I will make sure no use of the capitalised `Target` gets swapped by mistake, especially the one passed to OverlapCircle. Since this is a pure rename, the attack should behave exactly as before and no new test is needed.